The forum code has three faults. Creating a topic gives the caller no way to learn the new post's id. Deleting a topic that doesn't belong to the sender, or doesn't exist, still changes counters. A board page with an unknown small-board id crashes. Each should behave sensibly.

The insert batch for a new topic sets @postid and uses it to update the board's lastpostid. It then bumps the user's forumpostcount. It never returns @postid, so whatever executes the batch can't get the new id. I'll finish the batch by selecting @postid so a scalar read returns it. The calling code probably still needs a look to make sure it reads that value. The delete batch is worse. The post delete is filtered by id, smallid and senderid. Even when it matches nothing, the batch still deletes replies and decrements totalsubject and forumpostcount. A wrong sender or a stale id therefore corrupts the counts. I'll put everything after the post delete inside a check that @@rowcount is greater than zero.

In the page that loads the board header, ds comes from session or from the query. The code then reads Rows[0] without checking, so an unknown smallid throws. If the table has no rows, I'll return early. Tests should cover a mismatched senderid leaving all counters unchanged, a bad smallid rendering without an exception, and a new topic returning its id.